The generated data-access code has casts that do nothing, and comments that explain them wrongly. In the queuerecordhis_bak delete-by-Sorce and delete-by-QueueLevel methods, comments say the int argument must be cast to object to keep a constant 0 from binding as a MySqlDbType. No constant is ever passed there, so the comment misleads anyone reading or reusing the code. I want these casts and comments gone without changing what the queries send or return.

Deletequeuerecordhis_baksBySorce and Deletequeuerecordhis_baksByQueueLevel build their MySqlParameter with the int argument cast to object. Comments above them say the cast forces the (name, value) constructor. C# only converts a constant expression 0 implicitly to an enum. input_Sorce and input_QueueLevel are method parameters, not constants, so the (string, MySqlDbType) overload never applies to them. Without the cast, overload resolution still picks the (string, object) constructor and boxes the int. The cast is redundant and the comments describe a hazard that cannot happen here. The same pass elsewhere removes other no-op casts, such as (int) on ExecuteNonQuery and (decimal) on GetDecimal, so this fits a general tidy-up.

I could keep the cast and just fix the comment wording. But a cast that exists only to explain itself adds noise, and it nudges readers to copy it everywhere. Other generated methods, such as the string parameters built with new MySqlParameter("Id", input_Id), already pass values straight through. Dropping both the cast and its comments makes these two methods match that style. MySqlDbType is still set to Int32 right after construction, so the parameter's declared type does not change.

The one edge worth pinning down is the zero value itself. A test should call each delete method with 0 and confirm that the rows whose Sorce, or QueueLevel, equals 0 are removed. It should also check that the returned count matches the number of rows deleted. That proves the value binds and is not left unset. Any other spot that passes a literal 0 directly into MySqlParameter still needs a look, since there the cast would matter.